The envelope's CFE list and the search by CFE number build received-CFE rows in shapes the row view model doesn't accept: one with no company tags, one with the tags as a loose array plus extra flags. Those screens should get rows like the other lists.

Today CfeRecibidoVM builds a row only from a CfeRecibido, a List of EtiquetaCfeRecibido and an optional cargarMensajes. The callers that need it differently are the envelope's CFE list, which has no tags to pass, and the number search, which passes cargarMensajes, cargarEtiquetas, cargarMovimientos and then the tags as separate items. I would rather add thin overloads that forward to the existing constructor than rewrite each caller, so all row-building logic stays in one place. The tag-less form passes null. The array form turns the tags into a list with ?.ToList(), so a null array still works.

A call with a bool second argument cannot bind to the List parameter, and (c, list) still binds to the original, so the overloads should not be ambiguous. I still need to check that the main constructor tolerates a null tag list. In the array overload, cargarEtiquetas and cargarMovimientos are accepted but change nothing, which is worth a look. A test should confirm that rows built through each new form match what the list form produces for the same CFE and tags.